The map event handling in MapMgr keys off hard-coded members of eGameEventType (Hot2 and Lose1) to decide whether an event shows a wall effect and whether the map plays its open or close animation. The event enum is being reorganised. Every event that has a prefab should show its effect, and every event from the return-to-normal group onward should play the close animation.

Right now the effect spawns only when BGType is below eGameEventType.Hot2. In that case it instantiates m_MapEventPrefab[(int)BGType], activates it, and plays the WallOpen SE. When m_EventTimer runs out, the map plays "LV…_map@close" if m_EventType is at or past Lose1, and "@open" otherwise. The same Lose1 check guards the branch that waits for the animation to stop and handles the bath-level-3 quake loop. These cutoffs assume a particular enum order, and that order no longer holds once the enum is reshaped.

I'll bound the effect spawn by eGameEventType.Max, so every real event type gets a prefab. I'll split open from close at eGameEventType.ReturnNormal, which should mark the start of the fever-ending events. This is better than adding more specific members, because the bounds stay meaningful if more events are added. It depends on the enum, defined elsewhere, keeping every close-type event after ReturnNormal and Max last. It also depends on m_MapEventPrefab having an entry for every index below Max, or the array access fails. The enum and the prefab array in the scene both need checking. A test should cover one event on each side of ReturnNormal, plus the last value below Max spawning a prefab.